A part grown with the syringe does not come back at exactly the spot where it grew after the game is quit and started again. Saved seed mutations should keep their rotation and position exactly, on any system locale, so reloaded creatures match what the player saw.

MutationSeedData.ToString builds a pipe-separated record and drops rotation and position straight into string.Format. That uses Vector3's default string form, which probably rounds each component to a few decimals and follows the current culture. When the record is read back, the parser in Mutation strips the parentheses, splits on commas and calls float.Parse on each piece. So small offsets are lost, and on a locale that writes a comma as the decimal mark the split yields the wrong pieces. I want to write each component myself, using the round-trip "R" format and the invariant culture. I also keep the "(x, y, z)" shape so the existing parser still reads it.

I could pass a format string to Vector3.ToString, but that still leaves the culture choice implicit. Mutation.ToString needs the same treatment, and its float.Parse calls must use the invariant culture too. "R" can emit exponent forms such as 1E-05. float.Parse accepts those, and it also skips the space after each comma. The time and prefabSeedLocation columns keep their place. A test should grow a part, record its localPosition, restart from the saved data, and assert the position is exactly equal.